Private fields in the Sozok29 calculation classes carry a "camel" prefix, such as camelAnbunFormat, that clashes with the underscore-prefixed style used for private fields elsewhere. Related classes in the same codebase are being brought to one convention. This file should follow that convention so the code reads consistently. Behaviour, including how the allocation-ratio digit is extracted, must not change.

This class keeps the allocation-ratio format string in a private field, camelAnbunFormat. Calculate assigns it from SozokCommonCls.AnbunWariaiStringFormat(D) at the start. Two places then use it to format the rounded AnbunWariai1 value before taking the character at position D["KKIHON_T_1_1_2"].I for YukoSuMinus1. Nothing is wrong functionally. The "camel" prefix is an odd naming form, and sibling classes such as CalculateS03001 and PrintS01000 are moving their private fields to a leading underscore. So I am renaming this field to _AnbunFormat, keeping it in step with the same field in CalculateS03001.

It is a plain rename of a private field. Nothing outside the class can reference it, so the declaration, the assignment in Calculate and the two ToString calls are the only places to touch. I keep the field a field rather than turning it into a local variable. Its value is set once per Calculate call and read further down, and restructuring that is outside this cleanup. The compiler catches any missed reference. A check worth keeping is that YukoSuMinus1 and the remainder calculation give the same results as before for a known ratio. For example, with precision 3 and a ratio of 0.3333, the extracted digit should still be 3.